Sign-up and "resend registration email" break on some user input and on some server failures. Names, emails, usernames or passwords that contain characters such as newlines, tabs or other control characters can produce a request body that is not valid JSON. The phone, country and language fields are only partly escaped. A missing field crashes the request with an unclear null error. When the API call fails and returns an error message instead of a result object, the app fails with an unrelated runtime error. Both calls should send well-formed JSON for any input and report real API failures clearly.

Both the register call and the resend-email call build their JSON body by hand in a StringBuilder. Each value is wrapped in literal quotes and escaped with chained Replace calls. FirstName, LastName, Email, Username and the password field get backslashes and double quotes escaped. PhoneCountryCode, Phone, CountryCode and LanguageCode only get double quotes escaped. Nothing handles control characters, so a newline pasted into a name, or a tab in a password, goes into the body raw and makes invalid JSON. A trailing backslash in the phone field would escape the closing quote. Any null property makes Replace throw a NullReferenceException before the request is even sent.

The better fix is to let a real JSON encoder produce each string literal. I'm pulling in Newtonsoft.Json and using JsonConvert.ToString on each value. It returns the value already quoted and fully escaped, including control characters, so the format strings lose their surrounding quotes and become "\"{0}\": {1}". The key names, their order and the comma layout stay as they are, so the server sees the same shape. I could also build an anonymous object and call SerializeObject. But keeping the StringBuilder structure keeps the change small and keeps the field order obvious against the API contract. It is also one library call per field instead of a new DTO. The request path that only read ThatWhichCannotBeNamed into the builder is unchanged, and content.Clear() still runs after the register post.

JsonConvert.ToString also changes how a null property behaves. The call no longer throws locally; it sends some JSON value instead. I still need to confirm exactly what it emits for null and whether the server rejects it sensibly. Earlier validation should probably keep these fields from being null anyway.

The second problem is in handling the response. Both methods treat the dynamic result from ApiController.Post as an object and read response.result, and the register method also reads response.personid and response.enterpriseid. From how failures surface, Post probably returns a plain string carrying the error text when the call fails. Dereferencing those members on a string gives a runtime binder exception that says nothing about the actual failure. So after the analytics timing is logged, I check `response as string` in both methods and throw an Exception carrying that text. The callers' existing error handling can then show the server's message. In the register method the check sits after content.Clear() and has to come before the DebugLog calls, because those calls are the first to touch the dynamic members. I should double-check in ApiController that a string return really means failure. If a success path could also yield a string, this check would misfire.

On the calling side, the sign-up view model awaits RegisterNewAccount and then hides the spinner and navigates. The spinner should be reset when an exception propagates too; that view model's catch block needs a look. The confirm-password comparison and navbar unsubscribe fixes going in alongside are separate and don't interact with this code.

Tests should pin down a few things. A register body built from values containing quotes, backslashes, newlines and tabs must parse as valid JSON and round-trip to the original strings. The key names and order must be unchanged. The phone and country fields must now escape backslashes too. When Post returns a string, both methods must throw an Exception whose message is that string, and must not hit the member access.